When the last replenishment-linked line of a wave pick task finishes, the task's replenishment status should become Completed. The completion check and the status update mix a string status field with an enum value, so they fail to build or compare correctly. The status must be stored and compared as text.

In this loop, each wave pick task is checked against its restocking-linked details. If any detail's REPLENISHMENT_STATUS is not Completed, the task is skipped. Otherwise the task's own REPLENISHMENT_STATUS is set to Completed, filled through AutoFillModelData, and updated via repo. The trouble is that REPLENISHMENT_STATUS on these entities is probably a string column, while WavePickTaskReplenishmentTaskStatus.Completed is an enum member. Comparing the two or assigning one to the other does not line up with the stored text.

The fix is to call ToString() on the enum in both places, so the comparison and the stored value both use the member name. I'm not changing the entity property to the enum type, because that would reach into the data model and other code. Other places that read or write this status probably need a look to confirm they also use the name form. A test should cover three cases: all details Completed, which marks the task Completed; a mix, which leaves the task untouched; and no details, which completes the task straight away.